Across the login, registration, profile-edit and PC login scripts, every API callback takes its second argument under a meaningless name such as `res2` or `res1`. That string is the server's message: the text shown in error labels, popups and logs. Someone reading `phone.errorPhone.text = res2` cannot tell what is being displayed without tracing back into the API layer, and the name differs between files. I'd like that parameter to have one clear, consistent name everywhere. Behaviour must not change: the same text should appear in the same places under the same conditions.

Today each callback from `APIRequest.instance` (ApiGetOTP, ApiCheckOTP, ApiLoginByPhoneNumbers and ApiUpdateProfileInfo, plus the login callbacks in the PC script) gets a bool and a string. The string is named `res2` in this controller, in ConfirmInfomation and in EditForm, and `res1` in PCRegisterLogin. Its only uses are as a message. It is assigned to an error label's text, checked with `string.IsNullOrEmpty` before an error is shown, passed into `PopupManager.PopUpDialog`, or sent to `Debug.Log`. Nothing treats it as a second result value, so the name tells the reader the wrong thing.

Because the string is only ever used as text, I'll rename it to `message` in every callback. That covers the named handlers ReceivedOTP, LoginType_1Success, LoginType_2Success, PCLoginSuccess and UpdateUserInfoSuccess, and every inline lambda passed to ApiGetOTP and ApiCheckOTP. I'm leaving the bool as `res`/`result` for now. Renaming it too would widen the change without helping much, since the if/else around it already makes its meaning clear. The lambdas keep their current form, explicitly typed `(bool res, string ...)` here and implicitly typed in ConfirmInfomation, so only the identifier changes.

The main thing to watch is name collisions. In C#, a lambda parameter called `message` conflicts with a local of the same name in the enclosing method. It would also quietly shadow any field or property called `message` on these MonoBehaviours. I still need to check each enclosing method (AuthToLogin, ReSendOTP, the confirm-panel steps and the EditForm save) and each class for an existing `message` before relying on the compiler to catch it. I'll also check how the callback type is declared in APIRequest. If it is a custom delegate with named parameters, those names should probably be updated to match. If it is a plain `Action<bool, string>`, there is nothing to change there.

Some behaviour here looks odd but stays exactly as it is. LoginType_2Success never displays the message: any non-empty failure shows the fixed text "Mã xác thực không đúng", and the rename keeps that emptiness check unchanged. LoginType_1Success and PCLoginSuccess show nothing on failure when the message is null or empty. In the ApiCheckOTP path of the phone form, HideCycle is called only in the failure branch. In the login OTP path it is called after both branches. The misspelled `errror` and `errrorPhone` fields also stay as they are, because fixing them would touch serialized Unity fields and belongs in a separate change.

The same rename has to happen in ConfirmInfomation, EditForm and PCRegisterLogin, so one name is used throughout the project. I should also search for any other callers of these API methods that still use `res1` or `res2` and bring them in line. Otherwise the inconsistency just moves somewhere else.

Since this is meant to change no behaviour, a test should check that the failure text from each API call still reaches the same place as before. A failed ApiGetOTP during profile phone entry should write the message to `errorPhone` and activate it. A failed OTP resend should write to the matching `errorOTP` for each `step` case in ReSendOTP. A failed phone login should still show only the fixed wrong-code text. A failed or empty-message login should leave the error object inactive when the message is empty. Beyond that, a clean compile across all four scripts is the real check that no parameter was missed or shadowed.